The document sync services do not compile against the common sync service base. They check existing data with argument names and shapes it does not accept. They name the arguments documents, getIdFunction, fieldName, validationKind and result, and they leave out the connection. They also pass lists typed as a derived entity, or plain sequences, where a List of the service's entity is expected. Calls to AddBusinessSyncMessage that leave out the connection fail the same way. The base should accept these calls as written and still run the same existence check, so the sync services build and behave as before.

Today the sync service exposes a single CheckExistingData with eight arguments. It takes a List<TEntity>, a Func<TEntity, Guid?>, the sync parameters, table name, table id, DataKinds, Connect and BusinessResult. The document sync services call it in three ways it cannot accept: with other argument names, with no Connect, and with a List of a subtype or an IEnumerable. AddBusinessSyncMessage also requires both connect and businessResult positionally. The id lookups in the common helper have the same problem for GetExistingIds and GetUnexistingIds, so those get defaults and name-matching overloads too.

I could rename the parameters of the existing method, but other callers may already use its current names, so I would rather add overloads that forward to it. One is generic over TData : TEntity. It casts the list to TEntity, wraps the selector so it casts each entity back to TData, and takes optional connect and businessResult. The other uses the sync services' names, takes IEnumerable<TEntity> and a BusinessResult, materialises the sequence with ToList, and passes a null connection. Both check their own collection argument for null before the cast or ToList, so a null fails with an argument error and not a LINQ exception. Connect and businessResult on AddBusinessSyncMessage become optional. The method still calls CheckNullParameter on businessResult, though, so leaving it out still throws. Only the connection can truly be dropped, and I will check the callers for that.

Overload resolution needs care. A seven-argument call ending in a BusinessResult must not bind to the generic overload, where that position is Connect. It should fail that match on type and go to the named overload. I also want each new summary to sit directly on its own method and not on the doc comment of GetLookupCache.

Tests should cover a few things. Calls with named arguments in the document services' style should compile. A List of a derived type should reach the base check with the ids the selector produces. A lazy sequence should be enumerated once. Null entities or a null selector should raise an argument exception.